Building the ribbon document from a user's rights fails when the stored ribbon XML has a comment before the root element, as the shipped one does. The prune loop throws NullReferenceException on the comment node. Comments and other non-element top-level nodes should be tolerated so login can build the user's ribbon.

The loop walks the document's top-level child nodes and skips only the XML declaration. For every other node it reads `pXmlNode.Attributes["编号"].Value` and checks whether a function with that Id exists in `pFuncList`. A comment node has null `Attributes`, so the comment placed before the root element throws. I could add `XmlNodeType.Comment` next to the declaration check. Skipping everything that is not `XmlNodeType.Element` is simpler and also covers whitespace, processing instructions and a doctype, none of which carry attributes. I'm keeping the contract that every element must have 编号. An element without it still throws, and I'll say so in the comment.

A test should store a ribbon XML that has the declaration plus a comment before the root, with 编号 on the nodes. It should grant a user some of those IDs and check that the ribbon document builds without throwing. It should also check that elements outside the user's rights are pruned.